The faction war window still opens its secondary windows through the old `UiWindowTypes` enum. This covers the help, VIP-gold recharge, guild and personal ranking, rank reward detail and call record windows. Other modules are moving to the shared `Constant.WindowType` window identifiers, and this screen should follow. Otherwise its buttons probably point at ids the window manager no longer resolves consistently. The help, recharge prompt, both rank tabs, reward and record buttons should open the same windows as before, addressed the way the rest of the game now does it.

Every button handler in this faction war view calls `WindowManager.ToggleView` with an id cast from `UiWindowTypes`. `OnHelp` uses `HelpWindow`, and the insufficient-gold confirmation callback uses `WindowBuyVipGold`. `OnRankGuild` and `OnRankPersonal` both use `FactionWarRankWindow` and pass a `FactionWarRankType`. `OnReward` uses `WindowFactionRankRewardDetail` and `OnRecord` uses `WindowFactionWarCallRecord`. Sibling faction code already uses ids like `Constant.WindowType.WINDOW_FACTIONWAR`, so this file mixes two id schemes. The old enum values probably don't line up with what the manager registers now.

I'll map each call to its `Constant.WindowType` counterpart. That gives `WINDOW_COMMON_HELP` and `WINDOW_RECHARGE`, then `WINDOW_FACTIONWAR_RANK` for both rank tabs, `WINDOW_FACTIONWAR_REWARD` and `WINDOW_FACTIONWAR_RECORD`. Each call keeps its argument: `HelpType.factionWar`, the `1` for recharge, the rank type, or `null`. The target windows should therefore receive the same data as now. Other recharge entry points elsewhere are being pointed at `WINDOW_RECHARGE` with `1`, so reusing it here keeps all recharge prompts in line. I'm not adding a translation layer from the old enum. That would keep the split alive instead of removing it.

I still need to confirm that each new constant exists and is registered for the right window class. The rank window in particular must still read the `FactionWarRankType` argument. A test or manual check should press every button and confirm that the expected window opens. The guild and personal rank tabs should each pre-select their tab, and the recharge page should open only after the gold confirmation is accepted.